The inventory cost-calculation code is hard to read and review. A local variable named GodStatusCode actually holds an item's Filo value. The summed materials price for tool production is kept in a variable called M. The summary sanad's operation kind is written as a bare 155. The system-type check compares against default(Aplus) instead of a named value. Related cost-sanad code has the same kind of opaque names. Please give these values meaningful names so the intent is obvious, without changing any pricing results or generated accounting documents.

Right now the pricing loop reads each item into locals. One of them, GodStatusCode, is assigned from item.Filo. That value then drives the per-OperKind branching: transfer (135), kala assembly (140), send to contractor (147), purchase from outside (148), production (150), tool product (151), and the default path. It is also passed as an argument to CalculateCostDAL.UpdateUnitPrice. Anyone reading the branches thinks they are testing a status code when they are testing Filo. The fix is to name the local Filo and use it everywhere GodStatusCode appears: the declaration, the assignment, every condition and every UpdateUnitPrice call.

The rename must be purely mechanical, so I will keep every comparison exactly as it is. That means the less-than-10 checks, the checks combined with OperKindCode less than 10 or OperKindCode equal to 1, and the 151 branch, which tests greater than 10. If that 151 comparison looks suspicious, it deserves its own review. Folding a logic change into a rename would hide it.

Further down, in the tool-product sanad building, the result of CalcCostDAL.GetSumPriceForPinpProduct sits in a variable called M. It is used for the positive-amount check, the Debit of the ingredient-cost row and the Credit of the absorbed-material row. PymankarPrice and SarbarPrice are already named, so M stands out. I will rename it MaterialsPrice, since it is the materials portion returned alongside those two ref outputs.

The summary sanad's OperKind is set with a cast of the literal 155. The sibling business classes do the same: both assign 155 directly. I want all of them to use the Operation enum member Operation.OperationSptinv, cast to byte. This only keeps behaviour if that member's value really is 155, and I still need to check that in the enum. The same goes for the system-type guard before SanadData.CheckCredSanad. Replacing default(Aplus) with Aplus.General is only equivalent if General is the zero-valued member of Aplus, so I need to look at that declaration before committing. If either value differs, this stops being a refactor.

The other files get the same treatment. In the period loop, ChangeCode becomes endDate, since it is the end of the range passed to SelectOperationForSanad and used as SanadDate. In the stock-count branch, StockCount becomes StockPriceVP, because it is parsed from the "vp" column and is not a count. Elsewhere:
- the receipt lookup variable m becomes receipt, and the bare 6 becomes FinalStatusCode.Submited, which also has to equal 6;
- x becomes insertedCount;
- txt and vv become DaySuffix and MonthEnd;
- my becomes operDate.

In each case every use in the method has to be updated, or the build fails.

Since the goal is zero behaviour change, a test should run cost calculation and sanad generation over a fixed dataset, before and after, and compare the outputs. It should pin down three things. First, unit prices updated through each OperKind branch stay identical. Second, the tool-product sanad rows still carry the same debit and credit amounts. Third, the inserted summary sanad still stores OperKind 155, and CheckCredSanad is still invoked for the same system type as before. A compile check plus this comparison should be enough.